Two bugs show up around runs. First, with a boost active, if the road places the Boost powerup again before the cell it was collected on is released, the new pickup disappears once that old cell is freed. The powerup should stay on the road. Second, leaving a run through the main menu while the theme-change map is showing, then starting a new run, still builds a tunnel in the new run. A fresh run should start with no leftover tunnel.

On collection, PowerupController calls powerupCollected but leaves player.currentCell.powerupType unchanged. The cell still claims the type. My guess is that releasing that cell later marks the type as free again, or clears it. If the road has meanwhile placed a new Boost on a later cell, that release undoes the new placement. The simplest fix is to set the current cell's powerupType to NONE when the pickup is taken, since the cell no longer holds anything. Patching the release path instead would mean checking whether the type was placed again, which is more fragile. I should still confirm that clearing it on currentCell is right, meaning the runner is on the same cell as the pickup, and that nothing reads the field after collection.

In RoadController, the theme-change coroutine waits 2 seconds after announcing the theme, then sets themeChangeState to createTunnelExit unconditionally. If the player goes to the menu and starts a new run during that wait, the stale coroutine still forces createTunnelExit into the new run, and a tunnel exit gets built. I will make the assignment conditional: it only happens while the state is still switchThemes. Stopping the coroutine on reset is an alternative, but a guard covers every reset path without tracking the handle.

Tests: one that gets a Boost collected, forces cells until Boost is active again, then waits until the taken-on cell is not inUse and asserts it is still active. Another that lowers numCellsToSwitchTheme, waits for isShowingMap, quits and restarts, and asserts no in-use I_Tile_Tunnel cell exists.